Nothing checks that the options dialog refuses a screen count beyond what the current licence allows. If this ever regresses, users could configure more screens than they are licensed for. I want a test proving that the choice is refused and that the saved setting stays within the limit.

The options form, FormOpciones, has a comboBoxAvailable that picks how many screens are used, and the choice is saved to Settings["MaxScreens"] when buttonOK is pressed. Existing tests cover settings saved on OK, but none covers the licence limit. To exercise it I need a licence that allows exactly one screen. I build one from a small test controller derived from CDv0 whose serial matches no product, then assign it to Perseo.Instance.License. Because the instance is shared, I save the previous licence and put it back in a finally block, so later tests are not affected even if an assertion fails.

The test should pin down two things. First, selecting "2" is undone, leaving the combo on "1". Second, after OK and a Settings.Reload, MaxScreens on disk is 1. A message box probably appears when the form opens or when the selection is refused, so I close it with CloseMessageBox before changing the selection, so the run does not hang. The exact point where that dialog appears still needs a look.